The recharge lookup query carries a comment claiming its two INNER JOIN lines end with no space, so the next keyword runs into the alias. That is not true, and it misleads readers. Remove the wrong comment and leave the query text as it is.

The query is built with strSQL.AppendLine. Most fragments end in a trailing space. The two INNER JOIN lines, on RECAPP_FORMA_PAGAMENTO C and RECAPP_BANDEIRA B, do not. The comment above them says this glues the following keyword straight onto the alias. But AppendLine adds a line terminator after every fragment, so C.FORMA_PAGAMENTO_ID and the next INNER JOIN, and B.BANDEIRA_ID and WHERE, are always split by a newline. The SQL already parses. Only the comment is wrong, and it warns about a problem that does not exist.

I could add trailing spaces to those two lines so they match the others. That would change the SQL text for no gain and would seem to confirm the false claim. So I will just delete the comment and leave the SQL untouched. A check on the built string should confirm that each alias is followed by a line break before the next keyword. Similar comments elsewhere in the repositories probably need the same look.